Two output helpers in the file utilities misbehave. Writing bytes with Append set overwrites the start of the existing file instead of adding to its end. Number printing ignores the intended culture, so on an English-language machine values come out with a dot as the decimal separator instead of the Italian comma. Zero prints as an empty string, and decimal values lose their fractional part. I want appended bytes to land after the old content, and numbers to print in Italian form on any machine, with zero shown as "0" and decimals kept, so exported files are correct and consistent.

In WriteBinaryFile the existing file is deleted unless Append is set, and a BinaryWriter is then opened over File.OpenWrite. OpenWrite positions the stream at offset zero, so with Append set the new bytes overwrite the head of the old file. The comment even states this, and it is plainly not what "append" should mean. Opening a FileStream with FileMode.Append fixes both paths at once. When Append is false the file has just been deleted, so Append mode creates a fresh file. When Append is true it seeks to the end. I prefer this to keeping OpenWrite and seeking manually because it is a one-line change and the intent is obvious. The comment needs rewriting to match. Separately, in a later write method the catch block records the message in _errormex and returns "" but never closes the writer, so the file handle stays open after a failure. It should close the writer before returning.

The number formatting has a subtler cause. Every branch calls string.Format with a pattern, then parameterValue, then culture. That makes culture a second format argument that the pattern never references, so it is silently ignored and the thread's current culture decides the separators. The fix is the overload that takes the provider first. The DateTime branch has the same mistake and gets the same treatment, even though dd/MM/yyyy probably looks the same in most cultures. The date separator could still differ, so passing the provider properly is the right move there too.

The patterns themselves are also wrong. "####" and "####.##" use only optional digit placeholders, so zero renders as an empty string. Changing the last integer placeholder to 0, giving "###0" and "###0.##", keeps the existing look for values with a non-zero integer part while printing "0". The System.Decimal branch used "####", which drops the fraction entirely. It should use "###0.##" like the floating-point branches. Note that ".##" still rounds to two decimals, which matches how the double branches already behave. The thousands-separator helper, format, uses "#,###.##" and has the same zero problem, so it becomes "#,##0.##". After formatting with the current culture, that helper swaps the separators when the current decimal separator is ".". I leave that logic alone, but with a non-empty zero it now yields "0" rather than "".

Elsewhere, at the same time, I'm also letting the zipper accept a bare file name, disposing its file stream properly, closing registry keys on error paths, and dropping the built-in fallback connection strings. Those are independent of this file.

Tests should pin down append behaviour and formatting. Write three bytes, set Append, write one more, and expect all four in order. Then force the thread culture to en-US and check a set of values. 1234.5 without separators should give "1234,5" and zero should give "0". A decimal 2.75 should give "2,75". A zero with thousands separators should give "0", and 1234.5 with separators should give "1.234,5". Restore the culture in a finally block.